The controller's private helper that builds the database accessor is named `defind_db`, which is a misspelling. Its local variables are called `oBack`, which says nothing about what they hold. Rename the helper and these variables so the download and database code reads clearly. Behaviour must stay exactly the same.

The helper currently named `defind_db` creates a `DB.fun` with `db_` set from `get_db_name()` and `conn_string` set from `get_conn_string()`, then returns it. The download action calls it and runs `excute_query_update_del` to stamp today's date into `sys_conf` row 22, and then returns the file stream. Neither the helper's name nor the `oBack` variables in both places describe their job. I'll rename the helper to `define_db` and call the variables `db`. `excute_query_update_del` is misspelled too, but it belongs to `DB.fun` in other code, so it stays as it is.

The helper is private, so only this controller can call it. Before renaming, I still need to search this file for any other callers of `defind_db` and update them the same way. Nothing else changes: the same query runs, and the returned file, its MIME type and its name all stay the same. The project's compile is enough to confirm that no reference was missed.